The new Windows-side tests, covering the UI forms, updater, subscription and network checks, need a real proxy core to talk to. Today each test would have to assemble its own config, pick ports, write the file, launch the core and wait for its API. We want one shared, disposable test fixture that brings a core up the same way the app's Connect path does, so the tests exercise the real startup path and clean up after themselves.

The test project already has a small disposable fixture in this file, a local helper whose Dispose stops and closes its handle. CoreRunTests has a WaitFor helper and CoreTests has TempDir. What is missing is a way to stand up the core itself for the Win and UI tests. I'll add a sealed disposable class in the same FeiTi.Tests namespace. It mirrors Connect: call ConfigBuilder.AssignTags on the nodes, then find free ports with Net.FindFreePort. The mixed port starts from a random base so parallel or leftover runs don't collide. Then the API port, then four probe ports, each found in turn so none overlap. It fills BuildOptions with Global on, a fixed secret and LocalDns at 127.0.0.1 so nothing leaves the machine, writes the JSON config into a temp directory, and builds a ClashApi client on the chosen port.

Some tests only need the config path or the ports and not a running core, so a start flag lets the caller skip Runner.Start. When the core does start, I wait for Api.Ready. If it never comes up I throw with Runner.RecentLog, so a failed start is easy to diagnose. Dispose only calls Runner.Stop. Tests using this should check that the core answers on the API port, and that a core which is never started still yields a valid config file.